The Beetle Bull AI does not build. Several calls to its helpers (ending a reaction or a listen, standing up, checking whether a trip is clear, offering a flee fallback spot) pass named arguments whose names no longer match the parameters those helpers take. Separately, a fleeing bull plays the trample bellow, which sounds like the wrong event to players. The bull should compile again with every call keeping exactly the behaviour it has today, and a flee should sound its own bellow, still limited by the existing cooldown.

The file is one part of the partial BeetleBullAI class in TeldeTra.AI. Its call sites use the named arguments withGrudge and why on EndReactionServer and EndListenServer, why on StandUpServer, allowSnap on TryClearTripServer, and snapped on fallback.Offer. A named argument only binds if a parameter of that name exists, so if the declarations now call these parameters resumeHerd, reason, checkPath and accepted, every one of these calls fails to compile. I still need to open each declaration and confirm those names before I rely on them. The other part of the class is being moved to the same vocabulary at the same time: StateIdle becomes StateGraze, the listen kinds become ListenKindNone, ListenKindPlayer and ListenKindPoint, and ConfigureSpatial takes occlude in place of spatialLeaf. That supports the idea that this is a deliberate naming pass and not a one-off slip.

I fix this by renaming the arguments at each call site, not by going back to the old parameter names. The rest of the class already uses the new names, and changing only this file keeps the two parts consistent. I could drop the names and pass the values by position, but that would remove the labels that make bare true and false readable, so I keep them. The values do not change: true stays true, false stays false, and the reason strings ("no way to him", "no room to back off", "flees", "hit") are the same text. The only visible result of the rename, then, is that the code builds again. One thing still needs a look. The comment above the first EndReactionServer call says the approach "ends with a grudge", but that same true value is now labelled resumeHerd. I have to check what the flag actually does inside EndReactionServer so that the comment and the name do not contradict each other.

The behaviour change is in the flee path. Once now reaches _nextFleeBellowTime, the bull moves that time to now + 6f and calls AmbientClientRpc with AmbientAction.TrampleBellow. A flee is not a trample, so clients hear the wrong sound. I want to send AmbientAction.FleeBellow at this point instead. That requires FleeBellow to exist in the AmbientAction enum and the client-side handler to play a sound for it. If the enum value has no matching case in the handler, the bellow will probably just go silent, so I have to check both places. The 6-second throttle stays as it is.

There are a few edge cases. The bull can be lying down, or still inside the 1.5 s stand-up window, when a flee is triggered. In that case it calls StandUpServer and queues the flee, so the bellow comes from the later call and the throttle still applies then. When an active reaction or listen is ended by a flee, resumeHerd is false. The TrotBurst reaction and the two trip-clearing paths (away from a threat, and toward a trot goal) keep their previous check flags: false when backing off, true for a trot goal.

For tests, I need a clean build of the whole class first. A test should then check that a flee sends FleeBellow, and that a second flee within 6 seconds sends no second bellow. I should also check that the unreachable approach still ends the reaction with the value true, and that the back-off path still skips the path check. Those tests confirm that the renames did not change any arguments.